The mail-sending code in the Contacts rules casts valuesToUse["body"] and valuesToUse["title"] to object before calling ToString(). Those casts add nothing and make the code harder to read. The same cleanup is going on across the codebase, and this spot should match the simpler form with no change in behaviour.

For each contact, this loop builds a NameAddressSupportDictionaryWrapper over the contact data. It runs the processContent rule on the body text, resolves the resulting string into mailData["body"], and resolves the title into mailData["subject"]. Both the body and the title are read as ((object)valuesToUse["x"]).ToString(). Any expression of a reference type that does not hide ToString already binds ToString to object's virtual method. The explicit upcast probably changes no overload choice, so dropping it should leave the calls and their results the same. If an entry were missing or null, the call would throw either way.

The only thing I'd confirm is the static type of valuesToUse's indexer. If it returned dynamic or some type with its own non-virtual ToString, removing the cast could change behaviour. Existing tests for the per-contact send path should still produce the same subject and body strings. Nothing else in this method needs touching, and the per-contact try/catch around sending stays as it is.